The processing-report block still reads the registration user name and key through member names that the shared config no longer uses, so it is out of step with the rest of the project. The report should send the same trimmed name and key that the registration window stores.

Right now, inside the Counter Mod 1 check, this block fills strUserName and strUserKey from Config.Registration.UserName and Config.Registration.UserKey. It then passes them, with the temp folder, report title, ProcessingWhat name and strOptions, to RemoteReporter.PostReport. Elsewhere the config access is being settled on one set of member names. The registration window now writes _titleText (the registered name) and _authorText (the key) into Config.Registration rather than Config.Details, and its own report reads those same two fields back. So this block probably no longer compiles, or reads fields that nothing fills.

The smallest fix is to read _titleText and _authorText directly, keeping Trim and the argument order. The underscore names are unclear, but they are what the registration window writes, so matching them keeps both reports consistent. Adding renamed wrappers would be another option, but it would split naming across files. Because of Trim, a Nothing value still becomes an empty string. The other readers of Config.Registration and the config class itself still need a look to confirm these members exist there. A test should check that the posted array holds the trimmed _titleText and _authorText in the third and fourth slots.